The field-type switch in c3DMapWorldItem, which picks the new-content key for the mission "new" icon, branches on bare numbers such as 1, 2, 3 and 8. Readers can't tell which field type each case means. The cases should name the field types, matching how DataStage is being updated, and the icon behaviour should stay exactly as it is.

The switch on dataFormField.fieldType sets NewIcon from cNavigationManager.Instance.IsNewContent with EContent.Mission. Type 1 uses the key {0, mFieldInfoNo}. Types 2, 4, 5, 8 and 9 use {1, mFieldType}. Type 3 uses {2}. The comment above it only says "listed types by field type, type 3 with no id", so the meaning of each number lives in the reader's head. The other class, DataStage, is getting the same treatment. Its 1, 16, 10 and 8 become Types.FIELD_TYPE_NORMAL, FIELD_TYPE_HARD, FIELD_TYPE_HELL_1 and FIELD_TYPE_ELITE, so I'll use the same Types constants here rather than a separate local enum.

In this switch I map the numbers as follows: 1 to NORMAL, 2 to EVENT, 4 to UNLIMITE, 5 to EXTREME, 8 to ELITE, 9 to EVENT_EX and 3 to DAILY. The UNLIMITE spelling is kept as the constant is named. C# case labels need compile-time constants, so these must be const ints. I still need to check that each constant's value matches the literal it replaces, and that no two labels collapse to the same value. Types not listed in the switch keep falling through as before.

This is a rename with no new behaviour. A test that checks the IsNewContent key passed for each field type, 1 through 9, before and after the change would confirm nothing shifted.